The harvesting agent's code uses names that do not say what they hold. In the search for the nearest resource, a unit is held in `tc` and its distance in `magnitude`. The floating gold text is held in `objT`. A one-use local variable stores a copy of the position before it is assigned to the visual effect. These names make the logic harder to follow and review. The code should be easier to read, and its behaviour must not change at all. Related minion code is getting the same cleanup.

In the branch that runs when the unit is not attacking, the code loops over identifiers. For each one it calls `BehaviorManager.Find`, which gives null for units that no longer exist. It skips those, and it keeps the unit whose distance to this agent is smallest and below `nearestDistance`, which starts at 99999f. The variables in this loop are named `tc` and `magnitude`. `tc` says nothing, and `magnitude` names the maths and not the meaning. Later, when the harvester dies, it creates a text object called `objT` that shows "+bag". In the branch that uses the pool, the code copies `this.transform.position` into `vtPos` and then assigns it to the pooled `vt`'s transform.

My plan is to rename `tc` to `resource`, `magnitude` to `distance`, and `objT` to `goldText`, and to assign the position directly without `vtPos`. I am choosing plain renames and not pulling the nearest-search out into a helper method. The loop is small, and a rename leaves the control flow and the comparisons exactly as they are. Removing `vtPos` is safe because `Vector3` is a struct, so the value copied is the same either way. The null check is still the Unity truthiness test on `resource`, so units that have been destroyed are still skipped. The strict `<` comparison stays, so ties still keep the first unit found. None of these are fields, so no other code refers to them, and the renames stay inside this method. The changes to MinionLogic are the same kind of cleanup: better names for the health values and dropping redundant `as` casts after the generic `GetComponent`.

Because nothing changes in behaviour, a test only needs to confirm that things stay the same. The agent should still choose the nearest living resource within range and ignore identifiers that resolve to null. On death it should still show "+bag" and add the bag to the owner's gold. The pooled visual effect should still appear at the agent's position.